When a view has several tap commands attached (single tap, double tap, long press) and one of them is cleared, the multi-tap effect is removed from the view. The remaining commands then stop firing. The effect should stay on the view as long as any of these commands is still set.

OnCommandChanged is the shared handler for the command properties. It looks for an existing MultiTapEffect on view.Effects. It adds one when the new command is non-null and none exists. It removes the effect whenever the new command is null. That last rule ignores the other commands. Clearing just one of them, for example when a page resets a binding, therefore tears down the gestures that are still set. The doc comment states this behaviour outright, so that comment has to change along with the fix.

I keep the add path as it is. On removal I also require GetSingleTapCommand, GetDoubleTapCommand and GetLongPressCommand to all return null. That avoids per-property bookkeeping or reference counting. By the time the changed callback runs, the property being cleared should already read null, so checking all three getters covers it too. I still need to confirm that those three are the only command properties that route through this handler. A test should set two commands, clear one, and check that the effect stays. It should then clear the other and check that the effect is gone.